The helper classes behind this form and several others have names nobody can read. The SQL/conversion helper, the session-values holder, their namespaces, and methods like the role lookup, the VP-ID getter, string/number conversion, table loading, escaping and history logging all carry unclear names. Reading the role-based filter in the list loader or the detail loading code means guessing what each call does, which makes review and bug fixing slow and risky. The helpers and their call sites should use descriptive names across the project, with no change at all in what the forms do.

The list-loading method builds a `props` filter fragment from the current session role. It calls `oLm5NohM3df3oE5odCO2.TVDhMv2fsgq()` over and over and compares the result against 7, 20, 14, 2, 22 and 17. Each branch appends a hidden-text prefix, then an ID, then a hidden-text suffix. Role 20 uses `GetVDID()`, and the other listed roles use `EwghMSSfVwY()`. A final branch catches every role other than 1, 9 and 13. `LadeDetails` creates a `FqkbithcwKrTysVE3dYG` and uses `MP0hccsLd4e`, `RyshcFjixJg`, `em9hcnYx6fP` and `kB4hco552h5` to load one row and fill the info, email, cash and phone fields. The access check near the end also compares the role against 1. The logic works, but I can only tell what each call does from how it is used. That is the whole problem.

From the call sites, the meanings are fairly clear. `TVDhMv2fsgq` returns the role, so it becomes `GetRolle`. `EwghMSSfVwY` returns the VP-ID, so it becomes `GetVPID`, which sits beside the already readable `GetVDID`, and the holder class becomes `SitzungsWerte`. On the helper, now `SqlFunktionen`:
- `em9hcnYx6fP` converts to a string and becomes `ToStr`.
- `MP0hccsLd4e` returns a `DataTable` and becomes `GetDataTable`.
- `RyshcFjixJg` yields a long and becomes `ToLong`; the existing `(int)` cast stays.
- `kB4hco552h5` feeds the phone prefix argument and becomes `ToInt`.

Other files use `yKLhrYBSb9p` in quoted SQL, so it becomes `EscapeSqlText`. `M6Zhce2menL` writes a history record, so it becomes `CreateHistoryEntry`. The unclear namespaces all collapse into `Verwaltung`.

I could add using-aliases or thin wrapper methods with good names and leave the old ones in place. That would let callers migrate gradually, but the project would keep two names for everything and the unclear ones would never go away. A straight rename in one sweep is cleaner. I am also tempted to store `GetRolle()` in a local instead of calling it up to three times in the last condition, and to merge the branches that look alike. I'm leaving both alone. This change should be purely about names, so that any difference in behaviour would point to a mistake in the rename and not to a refactor.

The renames reach every file that touches these types. That includes the delivery-point form's `ClearFields`, where `zcsmesh0TZnysuxqlhSn.nSChR2Ytlqe` also becomes `AbnahmestellenHelper.GetcboDaten`, plus the invoice-properties dialog and `frmUser`. Comments that mention old method names, such as the one about the DataSet passed to every combo-box fill, need updating too. Once all of these namespaces map to `Verwaltung`, some files end up with repeated `using Verwaltung;` lines, or with one that is redundant inside `namespace Verwaltung`. That compiles, but the compiler may warn about it, so I'll note it for a tidy-up. I'll search the whole solution for each old identifier so no reference is missed, including reflection or string lookups if any exist.

The edge cases are about keeping things identical. The `HiddenText.Get(...)` arguments must not be touched. The role numbers and the `!=` chain for 1, 9 and 13 must stay exactly as they are. Role 20 must keep using the VD-ID while the others keep the VP-ID. The `txtVPID` quote doubling stays, and the `txtFilter` quote doubling stays in front of `ToStr`.

A test should pin down that, for each role value (7, 20, 14, 2, 22, 17, one of 1/9/13, and some other role), the built SQL string is byte-for-byte the same as before. It should also check that `LadeDetails` fills `chkCash`, the info, email and phone fields the same way from a known row. Beyond that, a clean build of the whole solution is the main proof that every reference was carried over.